Creating an IfcNumericMeasure from a null double gives a measure holding 0 instead of null. That makes "no value" look the same as a real zero. A null double should produce a null measure, while non-null doubles keep converting as they do today.

Right now the double? constructor of IfcNumericMeasure passes the nullable straight to Convert.ToInt32. That call treats null as 0, so a missing value turns into a real zero. The int? constructor keeps null, so the two constructors disagree. The implicit conversion to int? then hands callers a 0 where they should see null. IfcCountMeasure has the same flaw, and its doc comment even describes the null-to-0 behaviour, so I'm fixing both in the same way.

I'll check HasValue. If there is a value, I convert value.Value with Convert.ToInt32. If not, I store null as int?. That keeps banker's rounding (2.5 becomes 2, 3.5 becomes 4) and the OverflowException for out-of-range values, and only changes the null case. The summary should now say that null stays null. Tests should pin down four cases: null gives null, 2.5 gives 2, 3.5 gives 4, and a value beyond the int range still throws. Other measure types that convert from double probably have the same problem and need a look.